The player's name does not persist across a restart: after typing a name on the name page and quitting, the next launch does not show it. The saved name should survive a quit and reload. A test should prove this without touching the real user's settings.

Right now Host.Boot takes no arguments and resets the engine, the network statics and the scenes before loading Splash. Whatever PlayerPrefs holds is therefore probably in memory only, so the name entry test can check that a typed name is "saved" within one session, but nothing shows it survives a quit. I want Boot to take a prefs file path, optional so existing callers keep working, and hand it to PlayerPrefs. Main passes a real per-user location under ApplicationData, while tests pass a throwaway path. PlayerPrefs itself then needs a way to read from and write to that file, which I still have to add.

In the name test I boot with a unique temp JSON path so runs never collide or pollute real settings. After typing Bob and continuing, I click QuitButton and boot again on the same file. After the 6-frame wait, NameInput should hold "Bob" and ContinueButton should be interactable. At the end the test deletes the temp file.